The device job tests share static state in Device.Items and Display.Items with other test classes. When xUnit runs those classes in parallel, they interfere with each other and fail at random. The suite needs to run reliably. The test class name should also say plainly that it covers the device jobs.

The test class builds and loads Form1 the way Program does, then drives its timer ticks by hand against the shared InstrumentFixture. Device.Items and Display.Items are static, so any other test class that touches them races with this one. By default xUnit runs separate test classes in parallel. That produces flaky results whose cause is the shared lists, not a fault in the jobs under test. I could try to isolate the statics per test, or group the classes into a named collection. But the statics belong to the program's own classes, and more test classes will probably use them. Turning off test parallelization for the whole assembly is the simplest rule that covers every case. I'll put it next to the shared test helpers, with a comment explaining why.

At the same time I'm renaming DeviceTests to DeviceJobTests, which matches the summary's wording about device jobs. The constructor has to be renamed with it. Any code that refers to the class by name still needs to be checked. The check that matters is that the whole suite passes every time when run repeatedly, with the tests running one after another.